The camera update recomputes the user-mode camera location several times per frame: in the blended path and in plain user mode. It should be computed once per frame and reused, so per-frame work is lower and both position and rotation come from one consistent result.

In the blended branch, the code calls UserMode(Target.position, UserDistance) once for the rotation when blend is at or below 0. It calls it again for the position mix. In CameraMode.UserMode, it calls it once for Pos and again for Rot before passing them to SetCameraLocation. Each call takes the same arguments within the frame, so the repeated calls are wasted work. If UserMode has side effects or depends on changing state, the position and rotation could also come from different evaluations. Whether it does still needs a look.

I'll store the result once in a local Location in each branch and read .Pos and .Rot from it. In the blended branch I compute it before the blend <= 0 check, so both uses share it. The clamping of blend, the 6/6 and 2/2 arguments to SetCameraLocation, and the FollowMode calls stay as they are. A test should pin down that, for fixed Target and UserDistance values, the resulting camera position and rotation match the current output in blended mode across blend values, including 0 and 1, and in user mode.